The expression min-descent and min-ascent state visitors probably don't build. They have no storage behind the documented "measure picked by the last Visit call", and the descent-through-child calculation reads the child's bottom edge in a way that likely no longer resolves. Descent results for nested elements must stay correct.

MinDescentGettingEuiStateVisitor documents a measure that stays null until a state accepts the visitor, but no field holds it. I'll add a private Func<ExpressionNodeElement, float> _Result to it and to MinAscentGettingEuiStateVisitor, since both follow the same pattern. Visit can then store the picked strategy, and the getter can return it. I still need to check that whatever reads the result handles the null case. I'm keeping one delegate rather than a stored float because the state picks a calculation, and each element then applies it.

GetMinDescentViaChild returns the child's descent plus the element's height minus the child's bottom. It reads that bottom through child.Arranged.YMax(). I'll use the Bottom property of the arranged rectangle instead, which should give the same value. A test should pin down the documented case: height 30, child bottom 24 and child descent 2 give 8. It should also check a child whose bottom sits at the element's height, so only the child's own descent comes back.